Timestamp wraparound detection goes wrong once a recording is not simply read once, forwards, packet by packet. Reading the file a second time from the start can report a wraparound that does not exist, for example on an audio stream whose PTS only looks smaller because the previous read ended later in the file. Buffered and backward reading can place or miss reports because they do not use the packet's own position. Wraparounds should be reported at the packet where they occur, once per stream, however and however often the file is read.

Today `CheckPts(pts, pid)` takes its position from `TsReader.Position`. It keeps the last PTS per PID, plus a single `lastCheckPos` shared by all PIDs, and reports a wraparound only when `pos >= lastCheckPos`. That global guard breaks down with interleaved streams read twice. In the test file, after a full pass the audio PID's last PTS is 5000. On the second pass the first audio packet (2000, at packet 3) comes after the video packet at packet 2, so `pos >= lastCheckPos` holds. If it is also past `LastKeyFrameWithPTS`, a false wraparound is recorded at packet 3. Backward reading runs against the `pos >= lastCheckPos` guard entirely. With buffered reading, the reader's `Position` is probably the end of the filled buffer rather than the packet itself, so a report would land at the wrong place.

The fix is to pass the packet's own `OffsetInBytes` into `CheckPts` and store the last PTS per PID together with the position it was read at. A decrease then counts only when the earlier PTS belongs to an earlier packet of the same PID. A re-read from the start sees its stored PTS "from the future" and reports nothing. The alternative is to keep the global `lastCheckPos` and clear it on seeks, but that would need every seek path to cooperate and still mixes PIDs. The per-PID position makes each report independent of read order. All three call sites in the reader need the new argument.

While I'm in the packet constructor, I also want to stop it guessing M2TS from `buffer.Length % M2TSPacketLength == 0`. A buffer of 188-byte packets can happen to be a multiple of 192, and then the packet, whose PTS is now paired with its `OffsetInBytes` for the wraparound positions, would be read from the wrong bytes. The callers know the mode: `m_m2ts_mode` for the buffer, and `true` for the 192-byte slots built elsewhere. So the constructor should take it as a flag, and the existing packet tests pass `false`. Separately, `Timestamp` should get `Equals`/`GetHashCode` based on ticks, so equal timestamps behave as equal values in hashing and equality. A test checks a `HashSet` lookup and inequality after `AddSeconds`.

The wraparound test should run for next, buffered and prev reading. It should interleave AC3 packets whose PTS only rises, and read the file twice from the start. It must pin that the only wraparound is the video one at 4*188. It should also check the corrected PTS there, that none follows it, and that `GetPrevWraparoundPos(4 * 188)` gives 0.